The firmware-upgrade command and function codes are spread across several overlapping, inconsistently named enums. One upgrade path uses one name for the command and another path uses a different one. The upgrade code should use a single consolidated set of command and function identifiers, so that every upgrade frame, including the KNX segmented firmware-data frames, carries the same codes and the enums stay maintainable.

The KNX sender builds the segmented firmware frame text in two places with `CmdEnum.Upgrade` and `UpgradeManageFunEnum.Segment`. The first is a header-only string used to measure how much room is left for hex payload in a 250-character frame. The second, in SendUpgradeSegmentKnx, is the real frame that is wrapped as "#" + text + CRC8 + "*". Elsewhere, the upgrade manager sends the other upgrade functions (host type, host info, firmware length, firmware data) with `CmdEnum.UpgradationManage` and `UpgradeManageFunEnum`. So one protocol command has two enum spellings. The project is consolidating these into `CmdEnum.Update` and `UpgradationManageFunEnum`. Once that happens, the old members no longer exist, and this file has to move to `CmdEnum.Update` and `UpgradationManageFunEnum.FirmwareData`.

Both strings must change together. The measured header has to contain exactly the same cmd and fun text as the real frame. Otherwise the computed payload room is off by however many digits differ, and a frame could go over the limit. I keep everything else as it is: field order, the empty fl/fd in the measuring header, `pst=0`, and the CRC wrapping. I still need to confirm that the integer values of the new members match what the gateway expects for the segment command. That is probably the old Upgrade/Segment pair. A test should build a segment frame and check its exact cmd and fun numbers, the CRC8, and that the full frame length stays within 250 characters for the computed block size.